Several names in the serial settings and relay panels are misspelled. "bautrate" should be "baudrate", and "replay" should be "relay" on the relay open and close actions. The button fields, their click handlers and the methods they call all carry these typos. This makes the code confusing to read and hard to search. Tests that click controls by field name use the wrong spelling too. Please fix the spelling everywhere so the names match what the controls actually do.

The form has a write button, update_bautrate_btn, whose handler stops calibration and then calls update_bautrate and update_addr. The relay tab has relay_on_btn calling replay_open, and replay_close_btn whose handler calls replay_close. These send Modbus function 05 frames with FF00 and 0000 to switch the relay. The behaviour is correct, but "replay" reads as a different concept and "bautrate" is just wrong. The mismatch also sits right next to correctly named siblings like relay_on_btn and relay_reversal_btn.

This is a pure rename. I keep every body as it is: the baud-rate string built from the four SelectedIndex values, and the Modbus payloads. The renames span more than this file. The field declarations in the designer part need them, as does the layout code that creates the buttons and wires the Click events. The tests look controls up by string name through rig.click, so they must use the new names or they will fail at runtime rather than at compile time. update_baudrate, relay_open and relay_close are public, so other callers probably need a search too. The existing tests should then pin it down: clicking update_baudrate_btn still prints "write 0010: 5 1 0 0", and clicking relay_close_btn still yields "relay off" after "relay on".